The headless test fixture points XDG_DATA_HOME at a temp folder that already exists. Because of that, the tests never check what happens when the user's local data folder is missing on first run. Startup should still build an absolute data root and create the database in the missing folder, and the tests should cover that case.

Today HeadlessApp creates a temp directory with Directory.CreateTempSubdirectory and sets XDG_DATA_HOME straight to it. The default AppPaths constructor reads LocalApplicationData from that variable. Since the folder already exists, any trouble with a missing data home stays hidden. My understanding is that GetFolderPath can return an empty string when the folder is absent, so Path.Combine would give a relative "LandeNia" root. AppPaths is getting the SpecialFolderOption.Create fix. The fixture has to exercise that fix by pointing XDG_DATA_HOME at DataRoot plus "/xdg", a folder that does not exist yet. Then AppPaths has to create it.

I'm keeping DataRoot itself as the temp root. Other tests build paths like DataRoot + "/moved/deep" under it, and those should stay put. The header comment needs to say the subfolder starts out missing. AppStartTests should check that DatabasePath starts with DataRoot + "/xdg/LandeNia/" and that the file exists. That pins both that the root is absolute and that it landed in the newly created folder.